Several data-access methods report failure ambiguously. ExecuteNonQuery with a command object returns 0 on error, unlike the text overload. FillDataTable returns an empty or partial table. A connection method's boolean also seems inverted. Callers need unambiguous failure signals.

Right now the object overload of ExecuteNonQuery starts retVal at 0 and only records lastError in its catch. A failed command therefore looks exactly like one that changed no rows. Its own comment says that, unlike the text overload, it returns 0 on failure. FillDataTable has the same problem: it logs through OBFileUtilities.WriteSDTSLog and still returns dt, empty or partly filled. Separately, the method that ends with returning ConnectionOpen() reports the connection state rather than whether its work succeeded. From the surrounding logic it is probably a close or release routine, so its result reads backwards and should be negated.

I'll match the text overload by setting retVal to -1 in the catch. That leaves 0 for "no command was run", for example when the cast to SqlCommand fails. For FillDataTable, null is the clearest signal; a flag or a thrown exception would break every caller. Callers of FillDataTable probably now need null checks, and any code treating 0 as failure still needs a look. Tests should cover three things: a failing SqlCommand yields -1, a failing fill yields null, and the connection method's boolean flips after the operation.